The bullet code in FireBarrage picks its damage type with a double-negated test, `!(this.hasFired == false)`. It is hard to read and easy to get wrong. Other files in the mod are getting the same readability pass. Rewrite the check as a plain boolean test with identical behaviour: the first shot uses the special damage type and later shots use Generic.

Both bullet attacks in this state set damageType with `!(this.hasFired == false) ? DamageType.Generic : (DamageType)0x00080000`. Negating "equals false" is just `this.hasFired`. So when hasFired is true the bullet deals Generic damage, and otherwise it gets the 0x00080000 flag. I will write the condition as `this.hasFired ? ...` in both places so the two branches read the same way. I am not inverting the ternary into `!this.hasFired ? 0x00080000 : Generic`. That would still read as a negation, and keeping Generic first matches the current layout.

The mapping from hasFired to damage type must not change. I will leave the magic constant alone, because what it means is a separate question that needs its own look. A test should fire the barrage and check that the bullet fired before hasFired is set carries 0x00080000 and every later bullet carries Generic, in both fire paths.